Dragging monitor icons in the display layout misbehaves. Icons that touch or overlap the reference monitor are not treated as attached. Snapping reports as enabled exactly when the tolerance is zero, which is backwards. Attachment detection and the snapping flag should follow their intended meaning.

Both defects come from the same inverted use of Utils.IsZero. In GetAttachments the reference rect is grown by ExpandByOne and intersected with each icon's RealRect. The code then requires the intersection to be non-empty while IsZero holds for both its width and height, so only a degenerate intersection counts as an attachment. A real touch leaves a strip of nonzero width and height, and those are exactly the icons that get skipped. SnappingEnabled has the same problem: it returns IsZero(SnapTolerance), while its setter writes 0 for off and 10 for on. Negating both checks makes each match its setter and the attachment comment, and that is cleaner than changing IsZero's meaning for every other caller.

The comment above GetAttachments also needs updating so it says neither dimension may be zero. The test should pin down three things. A touching panel's expanded intersection is non-empty with nonzero width and height. A separate panel gives an empty intersection. IsZero holds for 0.005 but not for 10, which ties it to the tolerance meaning "off".